In Level1, the raven's crow sounds exactly the same every time it plays, and the level has no background ambience. The crow should vary in pitch, and a wind ambience should start with the level at half volume. This makes the scene feel less mechanical and less empty.

Right now the raven's crowSound is a plain Sound("Crow", raven) with default settings. So every DoSound call plays at the same pitch. MySound probably already supports randomPitch with minPitch and maxPitch, and the sound manager probably already handles volume by type, so I don't need a new mechanism. I'll configure the crow with randomPitch between 0.8 and 1.2. For the ambience, I'll add a "Wind" sound on its own "Ambience" object, typed as MySound.Type.Ambient, with playOnStart and volume 0.5. Putting it on its own object rather than on the player or camera keeps it independent of gameplay objects.

A test should check that after loading Level1 the Wind AudioSource is playing at volume 0.5. After changing SoundManager volumes and replaying, its volume should follow the category scaling while its pitch stays 1. After raven.DoSound, the Crow pitch should fall between 0.8 and 1.2. I still need to check that the Ambient type is scaled by the right category volume.